The SIM3L166_C_GM device model no longer builds against the current toolchain enumeration. Its system source registrations use the old upper-case `AssociatedToolchain` names, including an SDCC entry that does not fit an ARM part. The file also still imports an event-aggregator namespace it does not appear to need. I want this model to compile again and to tag its sources for the toolchains that actually build it. Keil should get the retarget and assembler startup files, GCC the C startup file, and IAR its assembler startup file, with the system source shared by all. Generated projects depend on getting exactly one startup file per toolchain.

The constructor sets the memory sizes and adds the `sim3l1xx_Types.h` include. It then registers five system sources through `AddSystemSourceName`, each tagged with an `AssociatedToolchain` value: `KEIL` for the retarget file and the ARM assembler startup, `SDCC` for `startup_sim3l1xx_p32.c`, `IAR` for the IAR startup, and `ALL` for `system_sim3l1xx.c`. Sibling device models now use mixed-case members (`Keil`, `Gcc`, `Iar`, `All`), so the enumeration has evidently been renamed. Code still spelling the old members will not compile. SDCC is also wrong in substance. The p32 file is the C startup, and the GQ sibling's comment says GCC is the toolchain that uses a C startup, so that entry belongs to `Gcc`.

I'll keep each mapping one-to-one with a toolchain rather than OR-ing flags onto the startup files. The comment here already promises that each startup file is registered for exactly one toolchain, and a combined flag on a startup source would hand a toolchain two startup files. The shared system source stays on the single `All` value. I could spell it as an OR of the three flags, as the GQ model does, but only if `All` really means that union, and I still need to check that. I'll also drop the `SiLabsComponents.Infrastructure.EventAggregator` using. Nothing in this constructor seems to need it, but the rest of the file needs a look first, in case something there still refers to an event-aggregator type.

Other device models need the same renaming. The SIM3L144 model's p32 and IAR tags look questionable and deserve a separate look. A test should build the system-source list for this device and check the result for each toolchain: Keil gets retarget plus the ARM startup, GCC gets only the p32 startup, IAR gets only the IAR startup, and every toolchain gets `system_sim3l1xx.c`.